The IPC connector to the Oculus service misbehaves in several ways. Requests sent from several threads at once can end up with the same sequence id, and can corrupt the table of pending replies, so some callers never get an answer. After the service goes away, calling Connect again does nothing, and the reader thread has already exited, so the connector can never recover. A notification whose message type is invalid makes the reader crash instead of being reported as an error. Replies with no sequence id also break it. The connector should survive all of these cases and answer every request exactly once.

Today SendPayloadImmediate numbers each payload with a plain `_sequenceNum++` and records it in an ordinary Dictionary using Add. The reader thread checks ContainsKey, indexes the entry, and then calls Remove on that same dictionary. Senders on different threads can read the same counter value. Two payloads then get the same id and Add throws, or the unsynchronized dictionary gets corrupted because the reader is removing entries at the same moment. This can lose replies when callers fire requests from a thread pool.

The fix for numbering is an atomic increment. I use Interlocked.Increment and subtract one, so the first payload is still "0" and the comment about queue-order numbering on flush still holds. For the pending table I switch to a ConcurrentDictionary. The reader then does a single TryRemove in place of ContainsKey, index and Remove. That removes the window where two steps could disagree, and it keeps the "removed before its callback runs, at most once" guarantee in one atomic call. Senders use TryAdd. Now that ids are unique it should never fail, so I do not add a fallback for it.

The second problem is lifetime. Connect returns early whenever `_connection` is non-null, even if that connection is dead. The reader loop runs only `while (_connection.IsConnected())`, so once the link drops the thread ends and nothing would read replies from a new link anyway. I could start a fresh reader thread on each Connect, but that invites two readers racing over the same table. I prefer one long-lived reader that loops until `_terminating` is set by Destroy. It sleeps 100 ms while it is not connected or has nothing buffered, and it picks up whatever connection Connect installs later. Connect then needs to treat only a live connection as "already connected" and replace a lost one. I still need to check that Destroy actually sets `_terminating`. I also need to check that swapping `_connection` under the reader is harmless, since the reader calls IsConnected() and then `_connection` separately.

For notifications, ProcessSegment apparently leaves the payload undecoded when the message type is invalid. The hard cast then throws on the reader thread, which would end the loop. I use an `as` cast with an empty RecvNotificationInnerData as the fallback. That way the payload still becomes an OafError with blank fields and the requester still gets told it failed, rather than getting silence. A missing sequenceId, not only an empty one, also crashed `.Length`, so string.IsNullOrEmpty covers both.

This ties in with tests elsewhere. One sends a thousand RequestToken calls through Parallel.ForEach and expects every reply to arrive with distinct sequence ids. Another has a service that answers with message type NOTICE and expects a NOTIFICATION reply carrying a non-null error. A reconnect test stops the service, waits until IsConnected is false, queues a request, starts a new service, and expects Connect to succeed and the queued request to be answered with the new token.

Those tests pin down the behaviour I care about. Ids must be unique under concurrency and each callback must fire exactly once. An invalid notification must still arrive as an error. A request made while the link is down must be delivered after a later Connect, which only works if the reader keeps running and Connect replaces the lost connection.